Subscribing from Lua with `Constant.callback_onRecvData = Constant.callback_onRecvData + handler` does not work. The generated setter treats its first argument as a Constant instance, but from Lua it is the library table. Lua handlers need to attach to and detach from the socket client's receive event so they run when a message arrives.

Today the wrapper's setter for callback_onRecvData calls ToLua.CheckObject on stack index 1 and expects a Constant there. The Lua syntax `Constant.callback_onRecvData = ...` passes the Constant library table at that index. The check therefore probably raises a type error, and a Lua handler never gets attached. The event really belongs to the Constant that raises it, which is the SocketClient singleton. So the setter should use SocketClient.GetInstance() and stop reading index 1. I'm keeping the existing rule that only the EventObject produced by += or -= is accepted, so a plain assignment is still rejected. I'm not trying to support arbitrary Constant instances from Lua, because the socket client is the one that dispatches received data.

The test should cover the full path. It defines a Lua onRecv that sets a global `recv`, subscribes it with +, and then calls the non-public instance method handleCallback through reflection on SocketClient.GetInstance() with a Message(9302, 1, "{}"). It then unsubscribes with - so later tests are not affected, and asserts that `recv` is true.